Looking up place images for a customization code whose skin has no matching entry currently crashes instead of returning nothing. Unknown or missing skins should give no image, so the UI degrades gracefully, while a genuinely bad place index should still be an error.

Right now GetPlaceImages decodes the customization code into bytes and calls GetSkinEntry on the first byte. It then goes on to pick a selection from that entry without checking whether the lookup found anything. When the skin code is unknown, the entry is probably null, and dereferencing it throws. GetPlaceImage just indexes straight into whatever GetPlaceImages returns. Its comment already admits it throws on a null array.

I'll make GetPlaceImages return null as soon as the skin entry is null. GetPlaceImage will then check for a null array and return a null Sprite rather than indexing into it. An out-of-range place should still throw, because that is a caller bug and not missing data, so I'll reword the comment to say that, and that no array means no image. I could hand back an empty array or a default skin instead. But null fits the existing null selection handling, and it doesn't invent art nobody asked for. Other callers of GetPlaceImages still need a look so they handle null. Tests should cover an unknown skin code returning null from both methods, and a valid skin with a bad place index still throwing.